In the guardian recovery code, the local variable holding the count of guardians who have agreed to a recovery is named `weakened`. The name misleads anyone reading how the recovery messages are built. It should be renamed to say what it holds, without changing any message a guardian sees.

When a recovery is not yet in effect, the method in `Guardians` copies `r.Endorsed` into a local named `weakened`. It then puts that value into two texts as the "X of the N needed" count. One text is for a guardian who has already agreed (`r.EndorsedByMe == true`). The other is for a guardian who has not yet agreed, and it comes with `Heed.Endorse`. Nothing here weakens anything. The value is just the endorsement count, so the name invites a wrong reading, for example that it has to do with the `Objected` dissent path or with the doubled wait.

I will rename the local to `endorsed`, to match the property it comes from, and update both interpolated strings. A rename is enough. Dropping the local and reading `r.Endorsed` directly would also work, but the method already uses locals like `at`. The rendered text stays exactly the same. Other changed files probably need a separate look. A test should check that the message for a guardian who agreed and the message for one who has not both still show the endorsed count against the threshold.